Calling ChangeMenuItemCheck for a token whose menu item was added while no listener was attached currently crashes with a null reference. It should instead still notify listeners of the new check state, so callers can toggle checks without worrying about when the item was registered.

Today ChangeMenuItemCheck looks up the token in refMainMenuItems with Find and immediately sets IsChecked on the result. Items only land in that list if a listener was attached when they were added, so for any other token Find returns null and the assignment throws before RaiseMenuItemCheckChanged ever runs. The listeners never hear about the change, and the caller gets an exception for what is a normal situation.

I'd rather not throw or silently bail out. Listeners still need the event even when there is no stored record. So I guard only the assignment with a null check and always raise the event. The ordering stays the same: when a stored item exists, it is updated before listeners are notified, so they read the fresh state. I'll rewrite the comment above the Find call to describe this. A test should call ChangeMenuItemCheck with an unrecorded token, assert that no exception is thrown and that the event fires with the right token and state. A second test should check that a recorded item's IsChecked is updated.